When an error message carries vendor-specific extension fields after its error code or error text, the parser folds them into that value. Everything up to the terminating "*Z" is taken as the code or the text. The error code and text should end where the first vendor extension begins, so callers get clean values. Messages without extensions, and messages missing "*Z", should behave as they do now.

Right now the parser takes the error code (when there is no "*F1:") or the error text from just after the four-character tag up to message.IndexOf("*Z"). Any vendor extension between the field and "*Z", something like an asterisk followed by a letter the protocol does not define, ends up inside the extracted string. I want a small helper that scans the asterisks from the field start. It returns the first one whose next character is not a member of KnownUpperChars, and it only considers asterisks before "*Z". If there is none, it returns the "*Z" position. I keep the rule that an asterisk followed by a known tag letter does not end the field. That keeps the change narrow, because only a character outside KnownUpperChars marks an extension. Whether escaped asterisks inside the text could be mistaken for extensions depends on how deleteEscape's escaping is encoded, and that still needs a look.

If "*Z" is missing, the helper returns -1 without scanning. The Substring length goes negative and the existing catch still turns it into an InvalidMessageMessage. The code slice between "*F0:" and "*F1:" is left as it is. Tests should cover an extension after the text, an extension after a lone code, a plain message with no extension, a known-letter asterisk that does not cut the field, and a missing "*Z" that still yields an invalid-message result.